The blade ribbon trail code is hard to read. Its per-point struct and fields use single letters such as S, a, b and t. The brightness fade variable is called lit, though it holds the time since the last sample was added. The comment on the texture mask speaks of a "band near 0.8–0.93", but the value actually steps up smoothly across that range. I want the names and comments to say what the values mean, with no change at all to how the trail looks or behaves, so whoever tunes the effect next does not have to decode it.

BladeRibbon keeps a list of samples, each holding two positions, a timestamp and a lifetime. Add appends a sample stamped with Time.time. It drops the oldest sample once there are more than 160. The build step removes any sample where now minus its timestamp reaches its life. It then emits two vertices per sample, inner then outer, with u running from oldest to newest and v from inner to outer edge. The final brightness depends on how long it has been since the last Add, measured against that sample's life and FadeTail.

The trouble is naming only. The struct S with fields a, b and t makes the mesh loop and the expiry lambda read as if they are doing something mysterious. In fact a is the inner edge, b the outer edge and t the birth time. The parameters of Add are already called inner and outer, so the struct should match them: EdgeSample with inner, outer, born and life. The local lit reads like a brightness value, but it is elapsed seconds since lastAdd, so sinceAdd is the honest name. The mask comment calls the Step(0.80f, 0.93f, cy) term a band, but it is a smooth step upward that stays at full value past 0.93. I'll reword it as a smooth step up from 0.8 to 0.93 so nobody expects it to drop off again.

I'm keeping this as a pure rename rather than folding the fields into something bigger, such as a pair of vectors or a separate age field. Storing the birth time and comparing it with now per frame is the existing model, and a restructure would risk changing the expiry rule. That rule is now minus born being at least life, with equality expiring the point, and it must stay exactly as it is. The vertex order inner then outer also has to stay, because the v = 0 inner / v = 1 outer UV mapping and the triangle winding depend on it.

Related files are getting the same treatment: a Marks pool class renamed to Mark with descriptive fields, an age/alpha rename in a Tick method, a shared katana-length constant, and a Wwise callback flag spelled by name. None of that touches this file. Since S is private to BladeRibbon, no other file should reference its fields, but a quick search is worth doing.

For tests, behaviour must be identical. Useful checks: a sample expires exactly when its age equals its life; the point count caps at 160 with the oldest dropped first; inner vertices get v of 0 and outer vertices v of 1; and with a life of 0.1 the tint alpha stays at full brightness until 0.045 s after the last Add and reaches zero at 0.1 s, as the existing comment states.